When a binding targets a nested path such as "ViewModel.DismissViewWithAnimation" and has a type converter, the source value is not converted correctly on its way to the target. Nested target paths should get the same Convert behaviour that single-level target paths get.

SetValue takes the root object and a PropertyPath. When the path has more than one segment, it swaps obj for the parent of the leaf before running the setter. After that, it decides between TypeConverter.Convert and ConvertBack by checking obj == Target. For a nested target path, obj is no longer Target by that point; it is the intermediate object, here the view model. So the check fails and ConvertBack runs on a write that should use Convert. The existing comment already notes that this reference test goes wrong.

The fix is to decide the direction up front. I record whether the root obj equals Target before it gets replaced, then branch on that flag. I could instead compare against some resolved target leaf, but the root object is what tells us the direction, so capturing it early is the simplest honest signal.

Nested source paths also reach this code. With the flag, they get ConvertBack, chosen by their root rather than their leaf. For the test, I bind customer.CustomerName one-way to view "ViewModel.DismissViewWithAnimation" with StringHasContentToBooleanTypeConverter. I start the detail flag at false and assert it becomes true.